After I disconnect the Xero sync connection in the GardeVo connection dialog, the shell's Sync Connections list and the Dashboard tile still read "Connected". They should show the attachment's real state, such as Revoked, so that the user can see at a glance that sync is no longer live. The organisation name should still be shown next to that state.

Today ShowSyncConnection builds the SYNC-XERO row from the source binding but only asks whether a binding exists. If there is none, the row reads "Waiting" with a warning tone. Anything else reads "Connected" with a success tone. After a disconnect the binding probably stays in place with its AttachmentStatus set to "Revoked", so the row keeps saying "Connected". The binding has the real state, and the row logic throws it away. I'll work the status out from AttachmentStatus. If it is "Revoked", "Detached" or "Rejected", I show that value as it is. Any other status keeps mapping to "Connected". The tone becomes success only when the status is "Connected", and warning otherwise. I'd rather not drop the binding on disconnect to get "Waiting", because the organisation name is still worth showing. The existing InsertOrReplaceWorkItem path then pushes the same row into Dashboard and Sync wherever the reference already appears.

I still need to check that DisconnectCommand calls back into ShowSyncConnection. The test extends the existing sync test. It runs DisconnectCommand and checks that the workspace StatusSummary mentions "attachment Revoked". It also checks that the Connections row keeps "Test Co Ltd" as its amount and that the Dashboard SYNC-XERO row reads "Revoked".